The statistics handler has three bugs. Its event handlers stay subscribed after the object is disabled, because the cleanup is never called by Unity. The "MaxStage" analytics event reports the saved highest round when it should report the stage just reached. Resetting prestige statistics leaves the prestige-time baseline behind, so earlier time leaks into the new prestige's playtime. Analytics and playtime numbers should be correct, and handlers should unsubscribe on disable.

`Disable()` is a protected method whose own doc comment admits the problem. Unity invokes `OnDisable`, not `Disable`, so the unsubscription only runs if someone calls it directly. I'll add a private `OnDisable` that forwards to `Disable()` and rewrite the comment to say Unity reaches it that way. Renaming `Disable` is the other option, but subclasses or other callers may rely on it, so forwarding is less disruptive. That still needs a check.

In the highest-level branch, the MaxStage Flurry event rounds `GameSave.HighestRound`. The handler already has `highestLevelData` in hand. `GameSave.HighestRound` may not be updated yet at that point, so the event could report a stale stage. I'll use `highestLevelData` for both the modulo-10 and the modulo-100 branches.

The prestige reset zeroes `totalHeroLevelData` and `GameSave.PrestigeTime`. It leaves `alreadyAddedPrestigeTime` at its old value. That field probably marks how much of `Time.timeSinceLevelLoad` has already been counted. If it stays stale after the reset, the next accumulation could add time from before the reset into the new prestige. Setting it to the current `Time.timeSinceLevelLoad` restarts counting from the reset moment.

Tests should check three things. Handlers detach after the component is disabled. The MaxStage parameter matches the passed level at multiples of 10 and 100. PrestigeTime counts only from the reset onward.